QueryDescription on DeviceTexture ignores the width, height, depth, mip levels and brush it is given. The native description query then works from zeros instead of the caller's request. It should start from the requested values and return whatever the native side adjusts them to.

Right now QueryDescription builds a zeroed ViewState and passes its Left, Top, Depth, Rotation and Extent fields by ref to NativeBridge.GetTextureDescription. Those ref parameters work as in/out: the native side probably reads them as the requested size and adjusts them. Because the struct is never filled, the width, height, depth, mipLevels and brush arguments go unused. The native call sees zeros, and the result does not reflect what the caller asked for. The comment about starting zeroed describes exactly that behaviour.

The fix is to copy each argument into its matching field before the call. That means width to Left, height to Top, depth to Depth, mipLevels to Rotation and brush to Extent. I also update the comment. The layout cast and the extra argument stay as they are. Any field the native call leaves untouched now keeps the requested value rather than 0, which is the point. A test should check that a request the native side does not need to adjust comes back unchanged, not as zeros.